The receiver's response parser only finds replies that start with "#". Replies that start with "@", such as "@10MMUT0000:^" and "@10MSRC0000:^", are not handled. Both forms should be parsed, with the four-letter parameter and its data extracted.

The parser trims the end-of-line character from the response, then looks for '#' with IndexOf and takes the substring from there. From that lead character it reads characters 3 to 6 as the parameter and everything from position 3 on as the value. The comments in this method list replies beginning with '@'. For those, IndexOf('#') returns -1, and Substring(-1, …) throws. So a normal mute or source status reply never reaches parameter extraction.

I'll find the lead character with IndexOfAny over '@' and '#'. This keeps "#" replies working and lets "@" replies through, with the same offsets counted from whichever lead comes first. Simply swapping '#' for '@' would break the existing path. If both characters appear, the earlier one wins, which matches "drop anything before" for leading noise. Tests should check that "@10MMUT0000:^" gives the parameter "MMUT", that an existing '#' reply gives the same result as before, and that junk before the lead character is skipped.